In EditableNodeEditor, the handler for the node view's double-click event is named treeView_NodeMouseDoubleClick, but the control it listens to is nodeView. The name misleads readers. It should follow the nodeView_ naming that the other handlers use, and behaviour should stay exactly the same.

The constructor wires nodeView.NodeMouseDoubleClick to a private method called treeView_NodeMouseDoubleClick. That method only forwards to OnNodeMouseDoubleClick(e). Nearby handlers are named after the control they serve, such as nodeView_TreeKeyDown and NodeView_NodeLeftClick. The treeView prefix is probably a leftover from when the control was a tree view. It suggests a field that this class no longer seems to use. I rename the method to nodeView_NodeMouseDoubleClick and update the subscription in the constructor so the two still match.

This is a rename only, and the method body stays the same. Because the method is private, references outside this class are unlikely. I will still search the project, including any designer file, for other uses of the old name. The casing of NodeView_NodeLeftClick is also off, but I leave it alone to keep this change narrow. A test only needs to confirm that double-clicking a node still raises the editor's double-click event.